The middle-tier public utilities convert in one direction only: a mixed-mode pair into its two ports, a single-ended selection into its port, and so on. Code that needs the reverse direction has no shared way to get it, and some post-processing still reaches into an older helper class for cal-port conversion. We need the missing conversions in one place: two ports to a mixed-mode pair, a port to a single-ended selection, cal port bits to and from zero-based legacy numbers, an equation-editor prefix such as "ch3" to its channel, a response to its raw S-parameter table entry, and each cal kit's connector to its coaxial connector.

Today this utilities class has GetIndividualPortPair, which fills two ports from a MixedModePortPairEnum, and GetSingletonPortPair for the single-ended case. Nothing goes the other way. The post-processing code that looks up a cal-port entry calls HelperClass.ConvertPortNumToCalPort next to HelperFunctions.GetPortEnumPairFromCalPort. I am switching that call to HelperFunctions so the cal-port helpers come from one source. Probably other callers of the older helper class need the same move, and that still needs a look.

For ports to a mixed-mode pair, I could write a twelve-case switch. I would rather loop over the twelve known pairs and ask GetIndividualPortPair for each pair's ports. That way the forward and reverse directions cannot drift apart. Order matters, so ports 1 then 2 give OneTwo and ports 2 then 1 give TwoOne. The same port twice, or any port outside 1 to 4, matches nothing and returns NotUse. The single-ended case is a plain switch over Port1 to Port4, with NotUsed for anything else.

Cal port bits become a zero-based index by taking the lowest set bit of the value cast to ushort. If several bits are set, the lowest wins, and with none the result is -1. The reverse shifts 1 by the index and throws ArgumentOutOfRangeException outside 0 to 15. The ushort cast means any bit above 15 is silently ignored. That seems acceptable if CalPortBit fits in 16 bits, which I should confirm.

The channel prefix must start with "ch" in any case and be followed only by digits. NumberStyles.None rejects signs, spaces and separators, and the number must be 1 to 16. Channel n maps to the ChannelEnum value n − 1, which assumes the channels start at zero; that needs checking against the enum. Null, empty, "ch" alone, "ch0" and "ch17" all return ChannelNone. CultureInfo and NumberStyles need a System.Globalization using.

For responses and connectors I match by name, not by number, because nothing guarantees that the two enums line up numerically. The shared names are the real link: S21 becomes S21R by adding "R", and user-defined and factory kits are named alike in both connector lists. TryConvertByName goes through every name that has the source value, so aliased members still find a match. A response with no raw entry throws an ArgumentException that names the response. Connectors fall back to a numeric cast instead. That cast can produce an undefined coaxial value, which callers should be aware of. The reflection cost is small for lookups like these.

Tests should pin down the round trips. Every pair through GetIndividualPortPair and back should give the same pair, and each port should survive the single-ended switch. Each index from 0 to 15 should go to a bit and back, with -1 for zero bits and the lowest bit winning when several are set. The prefix cases should include "CH2", "ch16", "ch17", "ch 1" and null. S21 should give S21R, and a response with no raw entry should throw. Every connector of each kit should map to the coaxial member of the same name.